When an error occurs while a connection is being obtained, the cleanup path can itself fail if the object it holds is not a COM object. The second failure replaces the original exception. Cleanup should release the object only when that applies, so callers see the real error.

In three catch blocks, the code releases `I` with `Marshal.FinalReleaseComObject` whenever it is non-null and then rethrows. The comment says the caller receives no result when this throws, so the connection is released here. `FinalReleaseComObject` throws an ArgumentException when its argument is not a COM object. That can probably happen if `I` is a managed implementation of the interface, such as a wrapper or a test double. In that case the cleanup throws inside the catch block and masks the exception the caller should see. I'm adding a `Marshal.IsComObject(I)` check alongside the null check. I'm not wrapping the release in its own try/catch, because that would hide real release failures.

For a managed `I`, nothing is released and the original exception propagates unchanged. Whether such objects need disposing some other way still needs a look. A test should use a managed implementation that fails and assert that the original exception type reaches the caller.